The legacy style-sheet picker still builds its icons from the old icon enumeration's helpers. Other presenters are moving to constructing icons straight from the model framework's named icon constants, and this picker should follow suit. Both the root "Style Sheets" entry and each style entry need to keep showing a suitable style and condition icon.

Right now StyleEntryLegacy sets its Icon in two constructors. The per-style constructor uses Icon.Condition.ToIcon(), and the root constructor, which takes IEnumerable<string> and sets the BlockProperties_Categories_StyleSheets display name, uses Icon.Style.ToIcon(). Presenters elsewhere are dropping the static Icon members. One swaps Icon.Alert for new Icon(ModelFrameworkConstants.Icons.VerifyWarning), so this class should move to the same construction style. Nothing else in the constructors needs to change.

The replacements should come from ModelFrameworkConstants.Icons. I'll use QueryCondition in place of Condition for the leaf entries and CSS in place of Style for the root. I could have used a raw path string, which one other presenter does for Find.ico, but the named constants are sturdier here. I still need to check that QueryCondition and CSS exist and that the file can reach ModelFrameworkConstants. A test should confirm that the root and a child each get a non-null icon with the expected identifier.